The code that registers native module type fields as custom fields and converts values between old and new formats is noisier than it needs to be. It has single-use locals that only pass an object along or rename another variable, plus stale trailing comments. I want this cleaned up so it is easier to read and maintain, with field registration and conversion behaving exactly as before.

In the field-registration switch, each case for bool, float, string and enum builds a CustomField into its own temporary (bpmField, fpmField, spmField, epmField). It then passes that temporary to pmType.AddField and never touches it again. These names add nothing, so I construct the CustomField inline in the AddField call. Each case's comment about what its native default means stays where it is. So does the local holding the default value (bDefault, fDefault, sDefault, iDefaultValue), since those carry meaning. Argument order and types are unchanged, so the CustomField overload chosen should be the same.

The conversion code in the companion file has the same pattern. There pmCurrentField is just a copy of pmOldField taken right after TryGetValue, so I use pmOldField directly. That covers the null check, the IsEnum test, the Enum.GetName default comparison and the object.Equals default check. I also drop two stale trailing comments, the "Copy value" marker and "for(i)". This is a pure refactor. Existing tests of field defaults and of enum and same-type conversion should pass unchanged. That includes the case where a value equal to the old default, null included, is skipped.